Opening the help context menu on a named control that has no Tag of its own, while its parent has one, throws a null reference error instead of showing help. In that case the parent's help files should be listed, so help keeps working wherever the parent carries it. The doc comments should also state both behaviours accurately.

In JALVOTIXProcess_ContextMenu, the outer check lets execution continue when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, however, looks only at whether ActiveControl.Name is non-empty before calling ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent passes the outer check and then dereferences null. The fix is to take the control's own Tag only when the name is non-empty and the Tag is non-null. Otherwise execution falls through to the other branch, which probably reads the parent's Tag.

I prefer this over restructuring the outer condition, because it keeps the existing '#' splitting path intact. I also want to check what that fallback branch does when the control's name is empty and the parent's Tag is null, since the outer check still lets that case through. The summary comment needs to say that the parent's Tag is used when the control has no name or no Tag. While I'm there, ToSqlNumber's summary leaves out blank input. It should say that blanks are stored empty, which is probably what the code already does, though I should confirm that.

A test should put a named control with a null Tag inside a parent whose Tag is "a#b" and check that there is no exception and that rows "a" and "b" appear. It should also check that a named control with its own Tag still uses that Tag.